The migration controller's completion flag is misspelled as `isDown` when it means "done". The dialog code that polls the controller reads oddly because of this, and it invites mistakes. The public property should be named for what it means. Callers should keep the same behaviour: set on completion, cleared before each new request, and losing to `isError` when both are set.

ConnectMigrationController exposes `isDown` with the doc comment "完了したかどうか". That comment means whether it has completed. The request handlers set it to true when a response finishes: after reading the mail address, at the end of the profile-edit path, and in the else branches of the other response handlers. The name is a typo for "done". Keeping the typo and only fixing the comment would leave every caller reading `isDown`, so I'm renaming the auto-property itself to `isDone`. The getter and setter stay public, and every assignment in this class switches to the new name.

This is a public member, so every reference has to move with it or the build breaks. SephiDialogInheriting polls it after errors are checked, and it resets it together with `isError` before each Request call. Its comment mentioning the old name also needs updating. Other scripts may touch the property too, and I still need to search for them. Nothing about when the flag is set or cleared changes, so a check only needs to confirm the dialog still reaches the SUCCESS, DISP_ID and INFO pages as before.